Two start-up problems need fixing, and each needs a test.

First, when the game cannot get the server time at login, the offline alert appears, but the loading label stays on screen behind it. The player sees two conflicting states.

Second, the saved daily revenue high score is not protected on load. A save that fails its integrity check, or does not decrypt, should give way to the backup with the player's real high score intact. Today a rejected value can stay in place, or the high score can be lost.

In ShephardInit, both offline branches call offlineAlert.SetActive(true) without hiding Loading. That is why the label lingers. I will hide Loading just before the alert in both places. The test routes http_proxy to a dead port while the boot scene loads, which stops the time fetch. It then restores the proxy, registers "Tim", waits for Boot/OfflineAlert, and asserts that Boot/Loading/Label is not active.

SaveData's load assigns playerID, playerName and dailyRevenueHi from the JSON first and only then compares the hash. When the check throws, the catch probably restores from the backup. However, the backup restore never sets dailyRevenueHi, so the rejected value stays on the instance. I will validate first by reading straight from _json, and assign only after the check passes. I will also have the backup restore set dailyRevenueHi. Wrapping the assignment in a temporary copy would also work, but reordering is simpler and keeps the existing catch path.

The restart test should pin down three cases. It sets dailyRevenueHi to 70 alongside the other fields and saves. It then checks that 70 survives a clean restart. Next it decrypts the stored data, changes dailyRevenueHi to 9999 without touching the hash, re-encrypts it and restarts, expecting 70 from the backup. Finally it writes "corrupt" into the data key and expects 70 again. The value is cast to int in the comparison because the field's type may not be int.